Whenever this view-setup code runs again on the same view controller, another chunk-size text field gets created and stacked on the view. Only one field should ever exist per view, so that InitCtrStatus always reads and writes the field the user actually sees.

Right now, every time this block runs, it builds a fresh NSTextField at the fixed frame, gives it a NoOnlyText formatter, adds it as a subview, and overwrites the textField reference. If the block runs more than once (probably a view-appearance path rather than a one-time load, though I still need to check which override this is), the older fields stay in the view hierarchy under the newest one. They stay in the view hierarchy and keep their contents, and the reference only points at the latest, so InitCtrStatus would read a field the user may not have typed into.

The simplest fix is to guard creation on textField being null. The field is then created once and reused on later passes, and it stays in place before InitDlg runs. I'd rather not remove and recreate it each time, because that throws away whatever value is in it. A test should call the setup path twice and assert the view has exactly one such subview, and that textField is the same instance after both calls.